The Tilda Sync code does not build against the current signatures of the iterator and HoldLatest node APIs. The subscription and reconnect loops pass their loop variable and the GetData results as ref arguments. The called methods now return those values through output parameters, so the compiler rejects these call sites. The generated sync code needs to build again and keep the same per-source behaviour: a HoldLatest loop is reused or created per observable, and one bool flag is collected per source.

Today the subscription loop and the reconnect loop call MoveNext on subscriptionIterator and reconnectIterator, passing subscriptionLoop or reconnectLoop by ref. A false return means there is no loop left from the last frame, and a fresh HoldLatest with Initial_Value 0 is made. After Update, holdLatest.GetData writes the int into __Ignore__ and the bool into Output_856__ or Output_1121__, again through ref. The bool goes into the builder, and the iterator is updated with the loop carrying the held state.

The compile failure probably comes from the other files changing alongside this one. MoveNext and GetData there now declare out parameters. C# does not let ref and out be swapped at the call site, so every caller must pass these arguments as out. I keep the call shapes and only switch the modifier. I do not restructure the loops or change the builders. With out, the callee must assign the arguments, so a false return from MoveNext still has to leave subscriptionLoop and reconnectLoop in a state the create branch overwrites. That is worth a check in the iterator's implementation. __Ignore__ and the output bools no longer need to be initialised before the call, though leaving the existing declarations in place does no harm.

Both loops share the same pattern, so the same fix applies to both. Other callers of these methods elsewhere in the project probably need the same update, and I still need to search for them. A test should pin down that existing loops keep their held value across frames. It should also check that new sources start at 0 and that the collected flag count matches the number of input observables.